The async events queue in LittleTools is only a stub. Queuing an event throws NotImplementedException, and so does disposing the queue. The events themselves have no working way to be raised. Queued events need to actually fire, in the order they were queued, so that callers relying on asynchronous notification work.

Right now CBaseEvent declares an abstract `id` and a protected abstract `raise()`, and nothing outside the class hierarchy can trigger it. The queue I'm implementing in CAsyncEventsProcessingQueue runs events on its worker thread, or through an IInvokeObject. It needs a way to call `raise()`, but `raise` is protected, so the queue can't reach it. Making `raise` public would let any caller fire events directly. Instead I'm adding an internal `raiseQueued()` that forwards to `raise()`. That keeps the entry point within the assembly, and the queue can also wrap it in a MethodInvoker for the invoke path.

The file also carries a pile of unused usings that reference unrelated IXRIRIO namespaces. I'm reducing them to System. I'm also adding brief doc comments. The protected constructor keeps the same access.

A test should check that events queued on CAsyncEventsProcessingQueue reach `raise()` in order. It should also check that subclasses such as CEventHandlerEvent still compile against the unchanged abstract members.